A shunting circuit placed on the board has a collider that doesn't match where it sits. It is placed behind its signal and turned to face it, so its clickable or colliding area should stretch from the circuit up to the signal. This mismatch makes selecting and overlapping misbehave.

This file holds a table of per-type collider adjustments. Each entry reshapes a board placeable's collider to fit its real footprint, as the sensor entry does by reaching from the sensor to its track point. BoardShuntingCircuit has no entry, so it keeps the default box from BuildableBoardPlaceable<ShuntingCircuit>. The circuit sits 38.4 units behind its signal and is rotated to face it, so that default box probably covers only the circuit and not the space up to the signal.

I'll add an entry that reads the non-public boxCollider field through reflection, rather than writing it back with Set as is done for smallCollider elsewhere. It sets the offset to (19.2, 0), half of 38.4, and the size to 64 by 24, so the box is centred between circuit and signal along the facing axis. The box works in local space, so the rotation carries it along. A test should check that a placed circuit's collider bounds reach the signal's position.